The ColorTransformType members used by the chart style code have cryptic abbreviations such as LumMod, LumOff, Sat and SatMod. They should read as full words, for example luminance modulation and luminance offset. Then anyone reading or writing chart style definitions can tell what each colour transform does without knowing DrawingML shorthand.

In this chart style entry, slot 16's line brush is built from Dark1 with three transforms in a fixed order: LumMod 0.05, then LumOff 0.95, then another LumOff 0.1. The comment above the array explains that the order matters. The enum member names are terse DrawingML abbreviations. I'm renaming them to LuminanceModulation, LuminanceOffset, Saturation and SaturationModulation. Only the names change here. The values and their order stay exactly as they are, because reordering would change the resulting colour.

I'm doing a rename rather than adding aliases next to the old names. Two spellings would leave the style code inconsistent. Every use across the chart code has to move together, including the gridline defaults, the gradient stops and the other style tables, or the build breaks. A test should pin down that style entry 16's line colour still resolves to the same colour as before.